Each time the Info button opens the sound info window for a selected playlist item, that window holds its own engine and the song it loaded. Nothing releases them when the window closes, so every look at song info leaks resources. Closing the window should release them.

Today the handler that shows sound info returns early when the playlist has no selection (SelectedIndex is -1). Otherwise it creates a new FormSoundInfo, sets m_frmMain to the main window, calls SetObject and then ShowDialog, and never disposes the form. A modal dialog is not disposed automatically when it closes. So the form, and the audioDjStudio1 engine inside it with the song it loaded, stay alive until the garbage collector gets to them. Since the window has its own engine, that is probably a real native resource left open each time.

I am wrapping the dialog in a using block so that closing it disposes it. I am also handling FormClosed in FormSoundInfo to dispose audioDjStudio1 right away, and wiring that handler in the designer setup. The existing test already checks that nothing opens without a selection and that the dialog is joined to the main window. It should now also check that the returned form IsDisposed after closing.